Tidy the third-core test class. The Until helper's failure message concatenates the output text and the collected errors, which adds noise and leans on shared state. The first demon console test keeps a local SatanFace it never uses. The Jerusalem gate button test mixes hover-visibility checks into what should be a click-and-open test. Keep each test focused on its actual behaviour.

At present Until wraps RunUntil in Assert.True and builds a failure message from output?.text joined with the errors list. I want it to be a bare assertion on RunUntil's result, so the helper no longer depends on output being reachable or on errors being populated. Printed and the other waits built on Until keep their behaviour and only lose the extra message. In FirstDemonConsoleTakesThePasswordShowsThePastAndAnswersOneQuestion the result of ConsoleScene<SatanFace>("Start") goes into a local face that the test probably never reads, so I can call ConsoleScene for its side effects and drop the variable. I should check the rest of that method to be sure face really is unused.

In the gate button test the block before the first Click asserts the Renderer starts disabled. It then hovers, expects both Renderer and PIVisibleElement enabled, unhovers and expects the Renderer disabled again. That hover-highlight behaviour is not what this test is about and couples it to rendering details. I'll cut that block so the test goes straight from Set(button, "satanFace", face) to clicking. What must stay pinned down is that the first click sets gate.sprite to open, sets face.jerusalemOpened and plays "blip1", and the repeated clicks after that keep their existing checks.